The aircraft selection menu's jet slide animation runs too fast and unevenly. It jumps toward its target in far less than the configured smoothTime, and the speed varies with input activity. The slide should ease once per frame, so the timing matches smoothTime no matter how many GUI events occur.

In AircraftSelectionMenu, OnGUI calls Mathf.SmoothDamp on jetXpos toward targetXPos. The xVelocity field carries state from one call to the next. But OnGUI is invoked for every GUI event, at least a layout pass and a repaint per frame plus any input events. So SmoothDamp advances several times per frame, each time using Time.deltaTime. That over-advances the ease and makes it depend on event count. The fix is to step the damping only on the first OnGUI call of a frame. I'll record the frame number in a new easedFrame field, initialised to -1 so the first call always steps. On later calls in the same frame, jetPos is just jetXpos. MissionSelection has the same pattern with MissionXpos, so it gets the same guard.

I could gate on Event.current.type == EventType.Repaint instead. But I'd rather the first call in each frame compute the position before it is drawn, whatever the event type. Moving the damping into Update would mean restructuring more of the class, so I'm not doing that.

Where jetXpos is updated from jetPos needs a look, so later calls in the same frame see a consistent value. A test should check that a frame with several OnGUI events advances the position and xVelocity exactly once.